The orbit view's new zone limits need to be values that are either fixed numbers or follow a channel, like other dynamic values, but each limit also carries extra data of its own. Today the dynamic-value settings cannot be extended that way: saving, cloning, setting a static value and comparing all handle only the base fields. Limits also have to appear in ascending order, and some places that apply a dynamic value have no channel-id parser to pass. Limits should save, copy, compare and sort correctly.

DynValueSettings holds a channelId and a defaultValue. SetStatic clears the channel and stores the number. SaveToXml writes the two elements. Clone is a MemberwiseClone cast back to DynValueSettings. EqualsNotOverride compares the channel and the value, treating two NaNs as equal. None of these is virtual, so a derived settings type that adds fields for a zone limit would silently lose or ignore those fields whenever it is saved, copied, compared or reset to static through a base reference. Making these four methods virtual lets the subclass extend each one. Clone already returns the runtime type through MemberwiseClone, but a subclass may hold reference fields that need a deep copy.

Zone limits are sorted by their static value, so I add a CompareTo that orders by defaultValue through double.CompareTo. That ordering puts NaN, a disabled static value, before every number, and it stays consistent so a sort does not fail. A limit that follows a channel still sorts by its stored default, which is probably acceptable because the limits are arranged in the settings, not from live values. A null argument throws, and callers should not pass one. I do not declare IComparable here. Sorting with a comparison delegate, or the subclass, can use the method.

ApplyConfiguration gets a null default for the parser because the orbit code probably applies limits without one. I still need to check that the body handles a null parser by treating the channel as unknown and therefore static, instead of dereferencing it. Tests should cover that a derived instance round-trips through SaveToXml and Clone with its extra fields, and that sorting puts NaN limits first and the rest in ascending order.